The dialog builds its FTP server list from the registry in two places: once when the dialog loads, and again in the ShowProKey click handler after the server settings are edited. Each place has its own copy of the same logic. It skips entry names that start with "_", stops at the first empty name, fills the host array by list index, and writes the entry name back as HostAddress when that value is missing. The two copies already differ in form and can drift further apart. I want one shared definition of how the list is loaded, so that a fresh dialog and a refreshed one always show the same servers and hosts.

Today the load routine of DialogWin reads the key names under Software\Evdeza\DalreLio\FTP in HKEY_CURRENT_USER. It adds to SList every name that does not start with "_", and it stops at the first Nothing or empty name. It then sizes marrstrFTPServerList with ReDim to SList.Items.Count. With VB's upper-bound semantics, that gives one more slot than there are items. For each item it reads HostAddress from the entry's subkey. If the value is empty, it uses the item's own name as the host and saves that back. ShowProKey_Click repeats all of this after clearing SList. The only differences are the shape of the code: a For Each with OrElse where the load routine uses an indexed loop guarded by a Length check, and no second pclsREG.HKEY assignment before the host loop. ShowProKey_Click also does the case-insensitive reselection of the previous server inside the same loop that fills the hosts.

The cause of the problem is plain duplication. Both copies encode rules that matter: the "_" prefix filter, the early stop, the extra slot, and the write-back of a missing HostAddress. Any fix to one copy has to be remembered in the other. I will move the load routine's version into a private Sub with its own strBuff and intData locals, and have both callers call it. I choose the load routine's version because its comments already explain the rules. I keep the explicit reset of pclsREG.HKEY before the host loop, even though the value has not changed by then, so the new routine depends on nothing set before it runs.

Things I keep as they are: the new routine does not clear SList itself. ShowProKey_Click still calls SList.Items.Clear() first and then the shared routine. At dialog load I expect SList to be empty already, but I will check that nothing fills it earlier in that routine. The caller keeps its selection logic. In ShowProKey_Click I leave a loop that only compares LCase of each item with LCase(strBack), followed by the existing fallback to index 0. Its local strBuff is no longer needed and can go. In the load routine, strBuff must stay, because the error handler still passes it to MsgBox. I still need to check whether intData is used after the list is built before I drop anything there.

Edge cases. If GetKeyNames returns an array with Nothing or empty trailing entries, both paths stop at the first one, as they did before. With no entries, the array gets a single slot and SList stays empty. If GetKeyNames could ever return Nothing, the Length check in the shared code would fail there. The old For Each in ShowProKey_Click would also have failed on Nothing, so this is no worse, but I should look at what GetKeyNames returns when the key does not exist.

A test should show that both paths give the same SList contents and the same marrstrFTPServerList for a registry that holds: a "_"-prefixed entry, an entry with no HostAddress (which must gain one equal to its name), and an empty name in the middle that cuts off the rest. It should also confirm that after ShowProKey the previously selected server is selected again regardless of case, and that the list does not grow from entries being added twice.